The Japanese string table has no "Restart" entry, even though the English table does. Users running the UI in Japanese get no localized label for the restart-device action. The Japanese table should carry a proper translation for that key.

The Japanese Strings dictionary is meant to mirror the English keys. Its own doc comment admits it has no "Restart" entry, so any lookup of that key finds nothing in this table. Whatever the lookup code then does, whether falling back to English, showing the raw key, or something else, probably still needs a look. In any case it isn't Japanese text. The right fix is to add the entry next to the other connection-related keys such as "Connect", "Disconnect" and "ConnectFailed", translated as "デバイスを再起動" to match the device-restart wording. That is better than documenting the gap or relying on a fallback.

With the entry in place, the caveat in the summary comment is no longer true, so I trim it down to the key-parity note and the reminder about {0} placeholders. The value has no placeholder, so there is nothing to preserve there. A test should check that the Japanese table has the same key set as the English one, and that "Restart" resolves to the new value.